In the BISS descrambler settings code, the modulation byte written into the device buffer goes through a cast it does not need. This adds noise to an already dense block. The value should be stored as-is, and the output must stay exactly the same.

The code picks a modulation tag from one of three combo boxes, chosen by Table_num. It then narrows the tag to a byte, temp1 = (byte)ComboBox_tag_temp, and writes it into device[9+cnt*10] with a second (byte) cast. The second cast does nothing. temp1 has just been given a byte value, so it is probably declared as byte, and casting it again only makes a repetitive block harder to read. I want to drop that second cast and assign temp1 directly, leaving the truncation of ComboBox_tag_temp to the one cast that really narrows. I need to confirm temp1's declared type. If it were int, the plain assignment into a byte array would not compile. In that case the fix would be to change the declaration, not to keep the extra cast.

Nothing else changes. The combo box checks, the slot in device at 9+cnt*10 and the TS_PACKET lookups that follow stay as they are. A test should check that the byte at 9+cnt*10 holds the same value as before for each Table_num. It should also cover the case where the combo box is disabled or has no selection, so ComboBox_tag_temp keeps its earlier value.